The nested overlap-handler class that gathers pairs of overlapping nodes during the overlap sweep has an opaque name, Nyl5. Readers of the overlap-detection code cannot tell what it does without reading its body. It should carry a descriptive name, with behaviour left exactly as it is.

Right now the method that builds the plane objects creates a Nyl5, passes it to OverlapSweep.ReportOverlaps as the IOverlapHandler, and returns its zyly() list. The class itself is a sealed nested type. Its constructor sets up a YList<OverlappingNodePair>, and its handler method adds an OverlappingNodePair built from each pair of overlapping objects. So it is simply a collector of node overlaps, and NodeOverlapCollector says that directly.

I am renaming only the class and its constructor. The zyly() accessor and gyl1() stay as they are, which keeps the change narrow and easy to review. Renaming those can come later. The class is internal, so other code in the assembly could still refer to Nyl5, and I need to search the project for it before renaming. The single use site here changes with the class. No behaviour changes, so compiling cleanly and passing the existing overlap tests is enough to check it.